The ISO data sender's credit count of available controller buffers can be corrupted by concurrent updates from the completed-packets event. Also, stopping sometimes returns before the sender thread has finished. Shutdown should reliably wait for the thread, and the credit count should stay consistent.

When completed packets are reported, the handler adds HcNumOfCompletedPackets to currentAvailable and clamps it to maxAvailable with no synchronization. The sender thread probably decrements the same counter, and it probably does so under a lock on isoDataQueue. I still need to check that. If it does, this read-modify-write can race with it and lose or double-count credits. Taking the same isoDataQueue lock around both the increment and the clamp keeps the two updates ordered. A separate lock object would not protect the counter against the sender.

Shutdown sets running to false. It then joins only if ThreadState equals Running. A thread blocked in Sleep or a wait reports WaitSleepJoin, so the join is skipped and stop returns while the thread is still alive. IsAlive covers every live state. A test should stop the sender while its thread is sleeping and assert the thread has ended. It should also fire completion events while sending and check that currentAvailable never exceeds maxAvailable.